The sprite status enum members are being renamed to a single E_ prefixed PascalCase style. For example, the dead state becomes E_Dead, and the secondary states become E_TeamFollow and E_AutoFight. Until now the UI code has referred to the dead state under two different spellings, DEAD and Dead. Once the enum uses the new names, the roaming-sprite marker panel will not compile, because it still uses the old DEAD member. Update this panel so it keeps its current behaviour: hide when the sprite is already dead, and refresh when the sprite dies.

This panel refers to CSpriteStatusMechanism.T_SpriteStatus.DEAD in five places. When an organ is set up, it removes SpriteSdad and then adds it again as the first-state-enter delegate for the dead state, so only one handler is ever registered. SpriteSdad calls SetupShow on m_aRoamSprite when the new state is dead. The clear path unregisters the same delegate. The setup path calls SetActive(false) and returns early if the organ's MechStatus.Status is already dead. One other UI panel spells this member Dead instead. That inconsistency is probably part of why the enum members are moving to E_Dead, E_TeamFollow and E_AutoFight.

The fix is to replace every DEAD reference here with E_Dead and change nothing else. I am not adding a compatibility alias on the enum. Keeping DEAD or Dead alive as an alias would preserve the split naming the rename is meant to remove, and it would let stale spellings compile without anyone noticing. The registration and the unregistration have to use the same key. If I changed only one of them, the delete in the clear path would target a different state than the add, and the SpriteSdad handler would be left attached after the sprite is cleared. Changing all five references together avoids that.

Other panels need the same treatment. That includes the Dead comparisons and delegates in the pillar panel, the DEAD check in the icon setup, the boss-targeting check, and the TEAM_FOLLOW and AUTO_FIGHT checks. Any remaining uses across the project still need a search. For testing, the main guarantee is that the project compiles. Beyond that, a test should confirm that a sprite that is already dead hides the panel, that a death while the panel is bound triggers SetupShow, and that clearing the roam sprite removes the handler so a later death does not call SpriteSdad.